This state manager's teardown reaches the hardware through the explicit IMediatorStateManager cast, which no longer matches the current state-manager interfaces. Teardown should reach the hardware through the interface that exposes HardwareInterface now, so the class builds and still detaches auto-logout from drawer-state changes.

During teardown the class unsubscribes OnLogInRequested. It then takes HardwareInterface through an explicit cast of this to IMediatorStateManager and casts that to ToolboxHardware. If HardwareLayer.DrawerStateChangeProvider is non-null, it removes mAutoLogoutMonitor.DrawerStateChanged from DrawerStateChangedEvent. Related code is moving to new signatures: LogInScanRouteRequest takes a fourth argument and renamed parameters, and the base constructor takes dbAvailable. I take it that HardwareInterface is now reached through IStateManager, and I still need to confirm where it is declared. The fix is to change both explicit casts to IStateManager and leave the logic around them alone.

Both casts have to change together, the one in the null check and the one in the unsubscribe, so they resolve to the same member. The ToolboxHardware cast and its throw for other hardware types stay as they are, and so does the null guard. Other classes that use the old explicit cast probably need the same change. A test should dispose the manager and check that the drawer handler is unsubscribed, and that a null DrawerStateChangeProvider does not throw.